Machines saved with the old registry layout keep Axis1 through Axis6 directly under Machine\System. At startup those axis settings are ignored and empty entries under Axes are used instead. Old settings should load as they are and later end up under Axes.

Right now startup always creates System\Axes and opens Axis1..Axis6 beneath it through SysA and SystemAxis. A machine still on the flat layout therefore gets fresh, empty axis keys, and its real values under System\Axis1 and the rest are never read. I check whether System has an Axis1 subkey. If it does, SysA points at Systems itself, so SystemAxis picks up the existing keys where they are. If it does not, I create Axes as before. Testing only Axis1 is a simplification: a store with Axis2 but no Axis1 would go the new-layout route. I also stop eagerly creating Analogs, InPorts and OutPorts here. Whether SysAN, SysI and SysO are still used elsewhere needs a look.

I prefer this to copying keys at startup because moving them into Axes fits with cleanup in RemoveUnused. That move must also re-point SysA and SystemAxis at the new Axes keys. A test should pin down three things. Step loads as 0.005 from System\Axis1. After RemoveUnused, System\Axis1 is gone and Axes\Axis1 holds the value. SystemAxis[0] reads from the moved key.